The module identification in the hardware layer still uses the old Autolab naming: the module enumeration, its impedance member, the accessor that returns module properties on the hardware interface, and the instrument lookup entry point. The rest of the product is Renteria-branded, so readers and callers see two names for the same concept. The Renteria names should be used consistently in this file and throughout, with no change in behaviour: linearity factors, bandwidth limits, shunt selection and crosstalk settings must come out the same. The file's unused using directives should be tidied up at the same time.

This file uses the module enumeration in four places. When it builds the shunt current ranges, it reads the module from the hardware interface's properties accessor and checks for CBA. It looks up the FRA-role module through the instrument lookup, casts it to HImpedanceAnalyzer, and if that module is IA it sets the analyser crosstalk to -90 dB and 100000 Hz. GetLinearityFactor switches on the module to pick a per-range factor. The bandwidth helper switches on hei.MainModule's module property to set HighSpeedUpperLimit to 100 kHz for most models and 4 MHz for the default group. Every one of these goes through the Autolab-named enum and accessors.

The rename is happening across the project. The property mappers are already keyed by the renamed enum, the module database tables and obsolete list use it, and the editor code works with the renamed module base class. Once the enum, its impedance member, the properties accessor and the instrument lookup carry the Renteria names, this file will not compile until it follows. I will do a straight rename instead of adding a using alias that maps the old enum name onto the new one. An alias would build, but it would leave the inconsistency in place, and the goal here is a single name everywhere. The AutolabHardware namespace keeps its name for now, so that using directive stays.

The main risk is changing behaviour by accident. Each case label has to move to the member with the same meaning. The PGSTAT groups, M101, M204, CBA and the impedance member (which becomes RENTERIA_IMP) must sit in the same arms as before. The default arm in the bandwidth switch still covers PGSTAT10/20/128/128N and any unlisted module at 4 MHz. HighStabilityUpperLimit stays at 10 kHz. One open question is persistence. If the enum is ever serialised by name, for example in the key/value XML the property mappers write, then renaming AUTOLAB_IMP could break stored settings or instrument files. I still need to check how those values are written and whether a name mapping is needed somewhere else.

I can drop several usings now: Serialisation, Eis, Interfaces, Measurements, Exceptions, Drivers and External. As far as I can tell, nothing remaining in this file depends on them. The compiler will confirm that, and if a type turns out to come from one of those namespaces, I will put that directive back.

Other work outside this file: every other reference to the old enum, the properties accessor, the instrument lookup and the module base class has to be renamed too. The other files are already partway through this, and the editor file also switches some namespace imports to static usings. Comments and doc text that still say "Autolab" should probably be reviewed, but changing prose does not affect the build.

Tests should confirm that nothing observable moved. For each module, GetLinearityFactor should still return 0.80 for PGSTAT20/30 and 1.80 for the PGSTAT302 family at the 10 A range. It should return 0.70 for PGSTAT128N, 2.00 for PGSTAT12/100/100N at 100 mA, 0.80 for PGSTAT101/M101, and 3.80 for PGSTAT204, M204 and the impedance module, with the same CBA behaviour as before. The bandwidth helper should return 100 kHz for the listed models and 4 MHz for the rest. An IA FRA should still produce the -90 dB and 100000 Hz crosstalk values. If module values are persisted, a round-trip test for the impedance module's stored name would be worth having.